In PlayTimelineOnComplete, the video player's error handler is subscribed every time playback is set up. Nothing ever unsubscribes it, not on repeat setup and not on destroy. Errors can then be handled more than once, and a destroyed component can stay hooked to the player. Each error should reach the handler exactly once, and nothing should remain subscribed after the component is gone.

The setup path enables videoPlayer, adds videoError to errorReceived and StartTimeline to prepareCompleted, and then calls Prepare. The teardown path already stops the player and removes StartTimeline, but never touches errorReceived. If setup runs again, for example on re-enable or re-initialization, the handler stacks up. If the component is destroyed while the VideoPlayer lives on elsewhere, the player keeps a delegate pointing at a dead object. I'll unsubscribe videoError just before subscribing it. Removing a delegate that isn't there is a no-op, so this keeps exactly one subscription whatever the call count.

I'll also override OnDestroy, call base.OnDestroy first so the initializer's own cleanup still runs, and remove videoError when videoPlayer isn't null. The null check covers the case where the player was never assigned or is already destroyed. A test should run setup twice, raise one error, and confirm videoError fires once. It should then destroy the component and confirm the handler no longer fires.